Several enums in the mobile client utility code use lowercase or inconsistent member names (for example the image format enum, GprsLogType, GprsLogChannel and the avatar-size enum). Other code wants to refer to these values by differently cased or descriptive names. Those names do not exist today, so that code fails to compile. The numeric values must stay exactly the same.

Right now the image format enum only has jpeg, gif, bmp and png with values 0 to 3. GprsLogType has only sent and receive, and GprsLogChannel has tcp, http and EventManager. The size enum has small_24, middle_32, middle_64 and big_96. Callers elsewhere in the project probably use spellings such as Png, Send, Recv, PCSCF, Small or big, and none of those members exist. Renaming the existing members would break every current user of the old names. Any persisted or logged integer values also have to keep meaning the same thing. So I am adding alias members that are set equal to the existing members instead of giving them new numbers. PCSCF maps to http, and Small, SMALL, big and longest map to the 24 and 96 sizes.

One edge case comes with aliases: ToString and Enum.GetName on a value that has several names may return either name. Any code that turns these enums into strings or parses them by name still needs a look. Serialization and switch statements should be checked as well. A switch cannot have case labels for both an alias and its original, because they are duplicate constants. A test should assert that each alias equals the value of its original member and that the original integer values do not change.